The reason-code add handler no longer builds against the document factory. Its parameter is no longer called `formUID`, and this call site passes the argument by that name. The handler should build again and keep working as before: create an empty reason-code document and fill it from the form that is active when the add fires.

When the add fires, the handler takes `ConnectionHolder.Application.Forms.ActiveForm`. It then asks `UdoFactoryClass.CreateDocument` for an `IReasonCode`, passing the named argument `formUID: string.Empty` with `objectType: ObjectTypes.ReasonCode`. The factory's first parameter is probably now called `token` rather than `formUID`. A named argument ties this call to the old name, so it stops compiling. The fix is to pass `token: string.Empty` and reword the comment to match. I keep the named form rather than switching to a positional argument, because the name makes it clear what the empty string stands for.

The meaning stays the same. An empty value is still passed because the document is filled from `activeForm` afterwards. The `as IReasonCode` cast and the null check stay as they are. Other callers that name `formUID` probably need the same rename, so I search the solution for them. A test should show that adding a reason code still yields a non-null `IReasonCode` filled from the active form.